The generated IL hook events declare their type as `MonoMod.Cil.ILContext.Manipulator` without a `global::` prefix. Almost every other name in these files is already fully qualified. When the enclosing namespaces or the consuming project contain anything called `MonoMod`, the declaration can fail to compile or bind to the wrong symbol. This affects namespaces such as `IL.HookEvents.Terraria`, `IL.Terraria.Net.Sockets`, `IL.Terraria` and the `WorldGen` partials. Every generated event declaration should resolve to the real MonoMod manipulator type, whatever names the surrounding project defines, so that generated hooks compile reliably in any host project.

Each generated member has the same shape. It is a `public static event` of type `MonoMod.Cil.ILContext.Manipulator`, named after the hooked member (`ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`). Its add and remove accessors resolve the target through reflection and hand it to `HookEndpointManager.Modify` or `Unmodify`. Inside those accessors the generator already writes `global::` on nearly everything: the `typeof` targets, `BindingFlags`, `System.Type[]`, `Vector2`, `AsyncCallback`, `IAsyncResult`. The event's own declared type is the one prominent name left relative.

In C#, a relative name like `MonoMod.Cil...` is resolved by walking outward from the innermost scope. The search goes through nested types, then each enclosing namespace segment together with the using directives declared in it. Only after that does it reach the global namespace. These declarations sit inside deep scopes such as `IL.HookEvents.Terraria`, `IL.Terraria.Net.Sockets` and nested classes under `WorldGen`. Anything named `MonoMod` along the way captures the first segment. That could be a namespace like `IL.MonoMod` or `HookEvents.MonoMod`, which probably appears when hooks are generated for MonoMod's own assemblies, or it could be a type with that name. After that capture, the compiler looks for `Cil` in the wrong place and reports an error. The `#pragma warning disable CS0436` in one file shows that type conflicts are already expected in this output, so shadowing is a real risk here.

Several alternatives exist, but `global::` is the right fix. A `using` alias would still need a name that cannot collide. Renaming generated namespaces would break users who subscribe to these events by name. `global::` is also the convention the generator already uses for every other type reference in the same lines. It pins the lookup to the root namespace and leaves the public surface untouched: event names, accessibility, and the delegate type itself stay identical. Existing subscribers keep compiling. The `using System.Reflection;` directive in the `NewProjectileModifier` file gets the same treatment for the same reason, because a nested `System` namespace would capture it too.

The fix belongs in the generator's emitted text for the event declaration, not in individual files. Every output shape has to be covered: the compact expression-bodied accessors, the block-bodied `WorldGen` partials, the nested `OriginalMethodDelegate` classes, and the outer `ctor` events that sit beside them. Inside the accessors, `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` is still written relative. It is exposed to the same shadowing, so it still needs a look. I'll keep this step to the declared event type, which is the part users bind against, and the using directive.

On edge cases: prefixing an already-qualified name would produce `global::global::`, which does not compile. The emitter therefore has to apply the prefix exactly once, at the point where it writes the type name. Documentation comments and the reflection parameter arrays should not change. The parameter arrays are already explicit, and the comments warn that their order and count must match exactly, so I'll leave them alone.

A test should generate hooks into a project that deliberately declares a `MonoMod` namespace or type inside an enclosing namespace such as `IL` or `HookEvents`. It should then check that the output compiles and that each event's declared type is exactly `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. A second assertion should check that no declaration contains a doubled `global::`, and that subscribing a manipulator through one of these events still reaches `HookEndpointManager.Modify`.